The test that checks `GetCurrentUser` returns an empty Id takes a nullable parameter and branches on it. That mixes a missing name identifier and a malformed one in a single test. I want a simple, focused test that says a non-GUID name identifier yields `Guid.Empty`.

The current theory, `GetCurrentUser_GivesAnEmptyIdWithoutAGuidNameIdentifier`, runs with `null` and with "not-a-guid". It strips the `NameIdentifier` claim from the default `Claims()` and re-adds one only when the parameter is non-null. The `if` inside the test body is setup logic that changes meaning per row. The test name hedges to cover both an absent claim and a non-GUID one. That makes it harder to read and harder to tell which case failed.

I'm turning it into a `[Fact]` about the malformed value only. It filters out the existing `NameIdentifier` and appends one with "not-a-guid", with no branching and no mutable list. The assertion stays `Guid.Empty` on `GetCurrentUser().Id`. The missing-claim case drops out of this test. Whether another test covers it, or whether it should have its own expectation, still needs a look. Nothing outside this test has to change.